Printing a list view or a property grid over more than one page is broken. In grouped lists, rows already printed on earlier pages show up again on the next page. When a page break falls next to a group boundary, a row can be skipped or repeated. After a page fills up mid-group, the next group still gets printed onto the full page. Property entries can also run past the bottom margin. Each row should print exactly once, on the page where it fits, and nothing should be drawn below the printable area.

The list printing routine walks the groups and keeps vRowIndex as a running row count. It skips a whole group only when pFromRow > vRowIndex + vGroup.Items.Count. When pFromRow equals that sum, the group's rows all belong to earlier pages, yet the group is not skipped. A bigger problem is a group that gets entered partway through: the inner loop prints from its first item, because nothing skips the rows before pFromRow. That is where the duplicates come from. The condition needs to become >=. The inner loop then needs to advance vRowIndex without drawing until it reaches pFromRow.

The inner break on vTop + vRowHeight >= vArea.Bottom only exits the item loop. The outer foreach goes on to the next group and draws its header, and maybe rows, onto a page that is already full. I want a vPageFull flag set at that break and checked after the item loop so the outer loop stops too. I prefer that to a goto or to pulling the loop into a helper, because it keeps the change small and readable. The group header also needs its own fit check, measured from vHeaderSize, before it is drawn. If the header doesn't fit, the loop should break rather than leave an orphaned header at the bottom. That break happens before vPageFull is set. That is fine because it already ends the outer loop.

The property printer has the same overflow. It draws the name and value without checking that the taller of the two fits above vArea.Bottom. I'll break before drawing when it doesn't fit, so vCount is not incremented for that entry. That check comes after the category header is drawn, so a category header can still end up alone at the bottom. That gap stays open here. The caller probably uses the printed count to set the next page's start row. The code that sets HasMorePages and the next pFromRow still needs a look, to make sure it agrees with vPrinted and vCount.

Tests should print a grouped list across several pages. They should check that every row appears exactly once, including when a page break lands exactly on a group boundary and when it lands mid-group. They should also check that no header or row is drawn past vArea.Bottom. The same goes for a long property list.